Several identifiers in the quiz code are misspelled or misleading. The shared group lookup on AppManager is spelled "GetGruop", and in the multi-choice view a local variable called "mask" actually holds a button's Text child. These names slow down readers and invite copy-paste errors. The code should be renamed so it reads correctly, with no change in behaviour.

The multi-choice view calls AppManager.GetGruop(mQuiz.choiceId) to fetch the pool of choices for a quiz. The method just returns mChoiceGroups[choiceId], so the typo is purely cosmetic, but every quiz view and the tests repeat it. I am renaming the method itself to GetGroup rather than adding a correctly spelled alias next to it. An alias would leave two names for the same lookup, and the old misspelling would keep spreading. Renaming means every caller has to change in the same step: the order, image, choice and yes/no views, plus the QuizTests that check grouping. Any call site I miss will fail to compile, so nothing can slip through silently.

In this file, two loops look up the button's "Text" child into a variable named "mask". Nothing masks anything there, so I am calling it textTransform. These are local renames only. Button count, label assignment and the isOn check all stay the same. The existing grouping tests, updated to the new name, should still pass unchanged.